For type "B", when the second row of Sb2 bars exists (its tekin_kei is non-zero), the Sb2 bar counts come out wrong. They follow the difference of the two section lengths instead of the second section length alone. Sb2 counts should follow the single-row rule and be split across both rows.

In case "B", the single-row branch (uTB_Sb2[1].tekin_kei == 0) already counts Sb2 as M_Round(kichouB / ttbpit, 0, 1) with no +1. The two-row branch instead rounds (kichouA - kichouB) / ttbpit and halves it. That difference of the two lengths is what Sb1 is supposed to count, so Sb2 ends up with the wrong quantity whenever a second row exists. The fix is to base the two-row count on kichouB / ttbpit, the same as the single row, and keep the halving. Then uTB_Sb2[0] still gets the rounded half and uTB_Sb2[1] gets the half cast to int, so an odd total still splits unevenly between the rows. I also update the comment so it states that both row counts use only the second length and that Sb1 carries the difference.

I don't touch the Sb1 calculation here. It probably already uses the difference, but it still needs a look. A test should cover a two-row type-B case with an even and an odd rounded count. It should check that the two Sb2 counts add up to the single-row count for the same kichouB and ttbpit, and that the counts no longer change with kichouA.